The reinforced-concrete bending design gives wrong results for small eccentricity. When the section is fully in tension, the required steel comes out wrong. The check on concrete strain beyond -3.5 also looks at the wrong strain, so it misses or misreports sections that cannot carry the load. The design of the concrete slab needs both fixed.

In StbBem the branch with e < h/2 − (h − d) is the small-eccentricity case, where the whole section is in tension. That branch calls Stahlspannung(es) and then computes As1 = (NEd + FFcd)/sigsd. It does this with whatever es and FFcd are left over from earlier. Nothing in that branch sets them, so the steel stress and the added concrete force are stale or default values. For a fully tensioned section the concrete carries nothing and the steel yields. So I set es to the limit strain of 25.0 and FFcd to 0 before the steel stress is evaluated, and As1 then reduces to NEd/sigsd.

In the iteration, ec is assigned from esx. The warning condition tests ess1 < -3.51, but the concrete edge strain being iterated is esx. I switch the test to esx so that blnQuerschnitt is set when the concrete strain goes past the 3.5‰ limit. Probably ess1 is a steel strain and never reaches that value. Tests should check two things. First, for a pure or nearly pure tensile NEd, As1 must equal NEd/sigsd at the yield stress. Second, an overloaded section must trigger blnQuerschnitt.